Copying a report fails or stores values in the wrong fields. The copy writes its new SYS_RPT row by column position alone, so a table with extra columns (such as the tree and report top codes) or a different column order breaks it. Each copied value should land in its intended column, whatever the table's layout.

Right now the copy builds "Insert Into SYS_RPT Select …" with no column list. Each value the user entered goes through SqlText, and each value fills the next column by position: CNew, then Code, Codeing, Result and so on. That only works if SYS_RPT has exactly these columns in exactly this order. The table also has TREETOPCODE and RPTTOPCODE, so a positional insert either fails on the column count or shifts values into the wrong fields. I could make the select supply every column in table order, but that ties the code to the physical layout again. Instead I name the columns: ID, CODE, RPTCODE, DESCRIPTION, TYPECODE, EXPRESSION, the SC* flags up to SCSV, and TREENAME. Any column left out takes its default, and the copy's later update statements probably fill in the rest.

The risk is the list's order. It has to match the order of the values exactly. I still need to check each SC* flag against the value it pairs with, not just the first few. The follow-up batch uses UPDATE … FROM, sets columns with table prefixes, and separates statements only by newlines, so the SQLite layer has to handle that form too. A test should copy a report and check that CODE, RPTCODE, DESCRIPTION, TREENAME and the top codes all end up in the right columns.